When a Count takeoff object is created, its Quantity1 gets no project unit of measurement. It stays Undefined, while Area and the other types get the project's current unit. Count quantities should carry the project's current count unit, like the other types do.

In the switch on objType, unitOfMeasurement starts as UnitOfMeasurement.Undefined. Each case is meant to set it from ProjectUOMManager. The Count case creates the entity through TakeoffEntityFactory.CreateCountObjectEntity and sets up a TakeoffObjectCountHelper, but it never assigns a unit. The comment above the switch even says that Count is the case left Undefined. So the Quantity1 of a count ends up with no project unit, and anything downstream that reads units treats counts as unitless.

The fix is to set unitOfMeasurement from ProjectUOMManager.GetCurrentCountUOM() in the Count case, matching how the other cases probably pull their current UOM. I will do this rather than special-casing Count later, where the unit gets applied. The comment must change too: it will say that only an Undefined object keeps the Undefined unit. A test should create a Count object and check that its Quantity1 unit equals the current count UOM. It should also check that an undefined type still gets no unit.